The reference-field setters in EveManager and its nested types compute the field address by casting the object pointer through void* before casting it to byte*. The same double cast appears across the other interop wrappers, including SunChomper, BoardAction and MelonNut. The intermediate cast adds nothing, makes long lines harder to read, and hides the one part that matters: object pointer plus field offset. I want these address expressions to read as a single direct cast. Every setter must still store the same reference at the same field through the GC write barrier.

Every reference-field setter in EveManager follows one pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and forms the field address as (byte*)(void*)intPtr plus il2cpp_field_get_offset for that field. It then passes that address and the value's pointer to il2cpp_gc_wbarrier_set_field. This covers action, board, SceneOrder, newEveData, gameUpdate, cyclicTimers and temp, plus the __2__current and __4__this fields of the nested iterator classes. The comment above the action setter explains why the store uses the write barrier and not a raw pointer write. That reasoning is unaffected here.

The problem is only noise. The step through void* does nothing useful: the result is immediately reinterpreted as byte* for byte-offset arithmetic. Casting intPtr straight to byte* gives the same address. This probably relies on the compiler treating IntPtr as nint, which allows an explicit conversion to any pointer type. I should confirm the project's language version supports that before touching dozens of call sites. The other wrappers already compile with the same direct form in their getters. MelonNut builds its field address in a getter as (byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which is a good sign.

I considered pulling the address computation into a shared helper, since the expression repeats in every setter. That would touch more than needed and add a name future readers must look up. The aim is only to make each line read plainly. I also considered removing the write barrier in favour of a direct store to make the setters symmetric with the value-type ones. The existing comments say exactly why that would be wrong, so the barrier call stays in every setter with the same three arguments. I am changing nothing except the cast on the first operand.

The edge cases are the ones the barrier path already covers. A null value is still converted by Il2CppObjectBaseToPtr, and the comment says that stores zero. The owning object is still fetched with the NotNull variant, so a destroyed wrapper still fails there before any arithmetic. Offsets are still added as returned by il2cpp_field_get_offset. EveManager adds the offset without a widening cast. BoardAction and SunChomper cast it to nint, and MelonNut casts it to ulong. I leave each file's form of that operand as it is. Only the pointer cast changes, so the computed address is unchanged for every field.

The same cleanup belongs elsewhere, not just in this file. SunChomper and BoardAction have the identical setter pattern, and MelonNut has it in both getters and setters. Several methods also unbox runtime_invoke results with *(bool*)(void*) or *(BulletType*)(void*). Those reads drop the void* too, so that a boxed bool or enum is read directly from il2cpp_object_unbox. Other wrapper files probably carry the same pattern and need the same pass, so I will search the project for the cast to catch them all.

There is no new behaviour to test, so a test should pin down equivalence. It should set each reference field on EveManager, including the nested iterator fields __2__current and __4__this. Reading the property back should return the same object. Setting null and reading back should return null. A GC pass between the write and the read should not lose the referenced object, which confirms the write barrier still receives the right address.